The Android shared initialization service no longer compiles against the current code. When an assignment is closed externally, it still refers to close-reason names that the ProjectClosed reason enum no longer has. Its Google Play Services check also uses an unqualified ConnectionResult that the compiler cannot resolve to the Play Services type. The service needs to build again and keep recording externally closed or canceled projects with the right reason.

Right now AssignmentClosedMessageReceived maps IsDueToCancellation onto ProjectClosedReason.Canceled or ProjectClosedReason.Closed, and then passes that reason to Preferences.Instance.AddProjectThatWasClosedExternally. The project-closed code that raises AssignmentClosedMessage now switches on ProjectClosedReason.ProjectClosed and ProjectCanceled. So I should map onto those same members, cancellation to ProjectCanceled and everything else to ProjectClosed. That keeps both sides of the message using one vocabulary. I'd rather do this than add aliases to the enum, because aliases would leave two names for one meaning. I should still check that any consumer of AddProjectThatWasClosedExternally compares against the new names too.

In IsGooglePlayServicesAvailable, the bare ConnectionResult is probably ambiguous, or it resolves to a different type brought in by the using directives. Qualifying it as Android.Gms.Common.ConnectionResult in all three spots is the smallest fix, because it leaves the usings alone: the success comparison, the one that builds the error notification, and the return. The behaviour stays the same. The method returns true only on Success and shows a notification only when the error can be resolved by the user. A test should check that a cancellation message stores ProjectCanceled and a non-cancellation message stores ProjectClosed.